The menu tests cover too little of two screens. For the store, they check which tiles exist and what tapping one does, but not what a gold pack's tile shows. A tile could lose its title, show the wrong gold amount or show a broken price, and nothing would catch it. For the options, they check switching the language to German and back, but not the credits panel. The credits panel should open from its button and hide the options' close button while it is up. It should then close from its own button and bring the close button back.

Right now the store test collects the GUI_Store_IAP_Pack tiles and asserts their eIAP order, then taps the third one (gold_pack_1) and checks the gold. The tile's labels are never looked at. I want to read the third tile's lbl_title, lbl_value_gold and lbl_price through FindChild and their TextMesh. No text data ships in this setup, so I only assert that a title label exists, not what it says. The gold label should read "50". The store lists no prices here, so the price label should show "-". I read the labels before the tap, so the tap's effects cannot disturb them. A small local function keeps the three lookups short. The null-conditional makes a missing title child come out as a null from NotNull instead of a crash.

The language test taps btn_lang_ge, checks German and the empty string for a missing key, then taps btn_lang_en and checks USA. I extend it, which is cheaper than opening the options a second time, so its name and the header comment need widening. I suspect switching the language may rebuild the options menu. So I fetch GUI_Options from GUI_2D again after the English tap rather than trusting the old reference.

Then I tap btn_credits. I check go_credits.activeSelf and that btn_close is not active in the hierarchy. I tap btn_credits_close and check the reverse. For the close button I use activeInHierarchy, not activeSelf, because it could be hidden by a parent. For go_credits, activeSelf is the right test because that object itself is toggled. Other test files are being extended alongside this, probably sharing the same Tap helpers, so nothing else in this file should need to change.